In the retaining-wall graphics window, the joint (derz) scan chart and the stone body profile chart do not show up for stone walls. They are tied to a different wall type. Stone wall designs need these charts to review joint sliding ratios and the body shape, so both charts should appear for stone walls.

RetainingGrafikForm shows the "Derz taraması" chart only when the wall type is `RetainingWallType.ComplexCast` and a joint profile with more than one point exists. It creates `_tasGovde` (RetainingTasGovdeCizim) under the same `ComplexCast` condition. Both charts are about stone (taş) bodies, as the comments say, so checking ComplexCast is the wrong type. Stone walls never see these charts. Other places that handle stone-specific features (tie beams, concrete base, metraj "TAS DUVAR") also compare against the wrong enum member, and they are being aligned on `RetainingWallType.Stone` together. Here I only change the two comparisons to `Stone`.

I keep the `derz != null` guard, so a stone wall with no joint profile still gets no joint chart. The body profile chart does not depend on results, so every stone wall gets it. A test should check that a stone wall gets both charts when derz data is present, and that a reinforced-concrete wall gets neither.